When help is opened for a specific command, the browser lands at the top of the help page and not at that command's section. Help should open at the section for the requested topic so users reach the relevant explanation directly.

Right now the method calls HelpTarget(topic, out var f, out _) and only checks whether the return value is null and whether f exists. It then starts explorer.exe with the quoted file path f. If that throws, it falls back to the shell association, again with f. The string HelpTarget returns is the URL, and that URL carries the command's anchor. Because both launch paths receive the bare file path, the anchor is lost and the page always opens at the top.

I'll keep the returned URL in a local variable, url, and pass it to both explorer and the shell fallback. The existence check still has to use f, because File.Exists can't test a URL that has a fragment on it. A missing help folder or a missing page, including index.html, still returns false. The headless path still returns true without opening a browser, so tests can only confirm the file check. Whether explorer actually keeps the fragment still needs checking by hand.